When a device has more than one DVB-C tuner, starting any tuner other than the first uses the wrong receiver. The chosen tuner's source ends up paired with the first tuner's receiver path. Each DVB-C tuner should start with its own source and its own receiver, so that multi-tuner devices work.

In the DVB-C branch, CTV.init receives two paths taken from DevInformation[DeviceID].DigitalInfo. The source path is indexed by CtunerID, but the receiver path is always read from DigitalInfo[0]. With CtunerID at 0 this makes no difference. For any other tuner, its source is wired to tuner 0's receiver. That probably leads to init failures or two graphs fighting over one receiver, and the error ends up in the surrounding catch. The fix is to index ReceiverPath by CtunerID as well, so both paths come from the same DigitalInfo entry.

I could have read the entry once into a local and taken both paths from it. A one-index change is smaller and matches how SourcePath is already written. The other branch of this if still needs a look for the same hard-coded 0. A test should start a second DVB-C tuner and check that CTV.init gets DigitalInfo[1].ReceiverPath. It should also confirm that tuner 0 behaves as it does now.